The IFields interface is being slimmed down so it no longer declares the header panel labels, the screen ID and the main Save/Cancel buttons. This screen's Fields class still binds its properties to those interface members, so it stops compiling. The class should keep exposing the same public properties with the same defaults (the screen ID stays 6030) while no longer claiming to implement members the interface drops.

Right now Fields declares Implements RalnoRo.WinForms.Interfaces.IFields and maps six auto-properties onto interface members with explicit Implements clauses: HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID (default 6030), MainSaveButton and MainCancelButton. In VB an Implements clause that names a member the interface no longer has is a compile error. Since the interface is losing these members, every Fields class across the editors breaks the same way. I'm making the same edit in all of them, including the one whose StocktakeStockLocationID mapped to IFields.PrimaryID, and the one with hand-written Get/Set properties.

The fix is to drop the Implements clause from each property and change nothing else. I keep the class-level Implements IFields, since the interface presumably still exists with other members. I also keep the properties public with the same types and initializers, so direct callers of Fields are unaffected. The alternative of keeping the members on IFields would defeat the interface change. The real risk is code that reads these properties through an IFields-typed reference, probably shared base-form or header-panel logic. That code won't compile once the members go, so I still need to check it and move it to a different abstraction or to the concrete type. A build of the whole solution is the main check. A small test should confirm that a new Fields still reports AppScreenID 6030 and that the label and button properties round-trip when assigned.